Error logging in the project classes still goes through DrabeTix.WriteError. This covers protocol parsing, the pre-XBL actions, ParseChangeOfValue, the value-line builders, PopulateProjectFromDataGridView and the checked-row handling. The logging entry point for the application is now the session log, and these call sites need to use it. While they stay on the old route, errors caught in these paths are not recorded in the same place as everything else. That makes failures harder to trace. Behaviour must stay exactly as it is: the same messages, the same priorities, and the same fallback return values.

Every catch block in this file logs through DrabeTix.WriteError, and it uses three call shapes. One passes a message and the exception, as in "Error on parse int protocol", the ParseChangeOfValue message built from line, and "Error PopulateProjectFromDataGridView". One passes the bare exception, in the pre-XBL actions block, the block after it, and the checked-row block around line 1146. The last passes a message string and the integer 0, in CreateUpdateValueLine and both CreateAskValueLine variants. After logging, each block does its own recovery. It sets error to PARSE_INT_PROTOCOL or PARSE_EXT_PROTOCOL, assigns messageError from error_preXBLActions, sets id and value to -1, returns an empty string or a two-element empty array, or returns false.

The need is to move to the session logger, so I am switching every call to SessionLog.WriteError. I keep the arguments exactly as they are, including the trailing 0. I am not wrapping the calls in a local helper or adding a forwarding shim on DrabeTix. The sibling project classes make the same one-for-one swap, and a plain rename keeps the files uniform and easy to compare. One of those siblings passes (int)LogPriority.Normal where this file passes 0. I leave the 0 alone, because changing priorities is outside this task. Another sibling calls the message-only form without a priority. So SessionLog probably needs a message-plus-optional-int overload, alongside the (string, Exception) and (Exception) overloads. I need to check that each overload resolves as it did before, especially the one that takes a string and an int.

The recovery paths must not change. I am touching only the logging line in each catch, and the assignments and returns after it stay as they are. That includes the block near line 1146 that tests errorIndex == -1 and relies on OpenForms[0] as the owner. That block must still run after logging. It does only if SessionLog.WriteError does not throw, so I should confirm it is as tolerant as the old logger.

Other files in the namespace make the same switch, and the remaining DrabeTix.WriteError callers across the project still need a search. After that, I can decide whether the old method stays or goes. A test should force a protocol parse failure and check three things: the method returns false, error holds the matching enum value, and one entry reaches the session log. Another test should feed a malformed line to ParseChangeOfValue and confirm id and value come back as -1 with a log entry. A third should check that the value-line builders return their empty results on failure.